The generic helper windows opened modally — the transaction history viewer, the "Filtrar" option filter dialog, and the linked-documents viewer — are never released after they close. Each time a user opens one, the form and the grid or list it holds stay alive until garbage collection catches up, so window handles and related resources pile up during long sessions. These dialogs should free everything they use as soon as they are dismissed, whatever the result, without any visible change to how they look or behave.

Right now each of these three methods builds a form through criaJanela and calls ShowDialog(this) on it, and then lets it go. A form shown with ShowDialog is only hidden when it closes, not disposed, so its native handle and child controls — the grid from criaGrid, the CheckedListBox, the buttons — hang around until the finalizer runs. Opening history or documents over and over leaks handles.

The fix is to wrap each dialog in a using block so Dispose runs on every exit path, including the early return false in the filter method and any exception thrown while showing it. I don't want to call Dispose by hand after ShowDialog, because a try/finally written out would be noisier and easy to get wrong next to the early return. In the filter method the loop that reads lista.GetItemChecked(i) back into opcoes.Itens has to move inside the using block. Reading checked state after the parent form is disposed would probably fail or be unreliable, since lista is a child control that gets disposed with the form. The final return true can stay outside.

The handlers wired to the "abrir" button in the documents viewer run only while the dialog is up, so disposing afterwards shouldn't affect them. A test should check three things. Cancelling the filter returns false and leaves the Selecionado values as they were. Confirming it copies each checked state back. Each form reports IsDisposed after it closes.